SUM and AVG over a decimal column return 0 instead of the real total and mean, which is wrong for money-type data. A char column, though, is treated as numeric and gets summed. Decimal columns should aggregate correctly, and char columns should give 0 like strings do.

Today IsNumberType accepts double, the signed and unsigned 16-, 32- and 64-bit integers, Single, Byte and Char. Its own comment admits that Decimal is missing, so AVG and SUM fall back to 0 for decimal columns. A char column is counted as a number, so characters like '2' and '4' get added up as code points, probably. The fix is to swap Char for Decimal in that list and update the comment so it names SByte, Char and DateTime as the types still left out. I will keep SByte and DateTime unchanged here; that is a separate question.

The tests should pin down both sides. SUM over 1.5m and 2.5m in a decimal column should give 4.0 in SUM_RESULTS, and AVG should give 2.0 in AVG_RESULTS. I will add a char case next to the string case in MissingNonNumericOrEmptyColumnsGiveZero, using '2' and '4', which should also give 0.0.